The frmInserisciStrutturaIG form no longer builds, because the overhang type enumerations have been renamed to a common uppercase naming: OSTRUZIONE_ESTERNA, AGGETTO_ORIZZONTALE, AGGETTO_VERTICALE_DESTRO and AGGETTO_VERTICALE_SINISTRO. The code that turns a row of the solar-gains grid back into an apporto object still uses the old member names. The form needs to compile again, and each grid row needs to be mapped to the right apporto fields as before: external obstructions, horizontal overhangs, and right or left vertical overhangs. Otherwise structures with overhangs cannot be edited from this form.

FromRigaToApporto reads the type from column 4 of GridApporti and copies columns 5 onward into fields that depend on that type. The Select Case compares the type against clApportoSolare.e_TIPOAPPORTO members under their old mixed-case names: OstruzioneEsterna, AggettoOrizzontale, AggettoVerticale_DX and AggettoVerticale_SX. The enums have been renamed in the same way for e_TIPOAGGETTO in the tree-loading code of this form and of frmInserisciStruttura, and for the grid-filling code. So these Case labels probably no longer resolve.

The fix is to point each Case at the new member with the same meaning. OstruzioneEsterna becomes OSTRUZIONE_ESTERNA, AggettoOrizzontale becomes AGGETTO_ORIZZONTALE, and the DX and SX vertical overhangs become AGGETTO_VERTICALE_DESTRO and AGGETTO_VERTICALE_SINISTRO. The pairing matters most here. Swapping right and left would still compile, and it would not change which rows get AggettoVerticale_B, _c and _d. Since both sides share one Case branch in this method, a swap would go unnoticed here and would only show up elsewhere. PorzioneEsterna keeps its name, so I leave it alone and do not guess at a rename for it. I could compare the underlying integers instead, but that would hide intent and break silently if the enum order changes. Renaming the labels keeps the code readable.

Edge cases stay as they are. A type that matches no Case still sets only the type and description, as the comment says. The obstruction branch keeps reading the Tag values of columns 4 and 14 for indexConsideraOstacolo and consideraOstacolo. I still need to check that the integer values behind the renamed members did not change. Column 4 holds a stored value, so if the numbering shifted, grids filled before the rename would map rows to the wrong type.

As a test, I would fill GridApporti with one row of each type and check that FromRigaToApporto fills the matching fields. In particular, a right vertical row and a left vertical row should both fill AggettoVerticale_B, _c and _d, and an obstruction row should carry its angle, d and h.